StopListening on ElreNexListener only closes the most recently accepted connection. Any earlier client stays connected, its handler thread keeps running, and it never reports a closed connection. Stopping the listener should end every open connection and raise a close event for each.

Right now the listener keeps a single `mh` field, and each accept overwrites it. StopListening closes only that handler's stream, and the remark in StartListening admits that earlier client threads keep running. I could keep a list of threads and join them all. What matters, though, is closing each stream so that its blocked ReadLine throws. So I'll keep a synchronized collection of open handlers. A handler is added on accept and removes itself in HandleNotification's finally. StopListening walks over a snapshot (ToArray), because handlers remove themselves while it is closing them. Joining only the newest thread can stay as it is.

There are a few edge cases. StopListening may close a stream before its handler thread has even started, so the StreamWriter and StreamReader have to be built inside the try. `Listening` is cleared from another thread, so I'll make it volatile. I'll also raise the final message only when sMessage is not empty. The test should open two clients after the earlier session and wait until three "open" events in total have come in. It should then call StopListening and wait for three "closed" events.